When a capture stops, reloading its snapshot rebuilds the rows from scratch under the normal add and exclusion rules. Rows the user saw during the live run, and the choices made on them, can be lost or changed. The rows and choices from the run should survive the stop.

Right now AddSafe keys each item by Category|DisplayPath|Value. A later item with the same key replaces an earlier one, and non-manual items go through IsExcluded. The stop path calls LoadSnapItems on the UI thread, and that routes every snapshot row through AddSafe. So a row the user already handled during the live run can be overwritten by the snapshot's copy, which drops the user's choice. It can also be judged by different rules than the live rows were.

Live rows already go through AddItemIfNew, which keeps a row that is already there. I don't want to fork LoadSnapItems for this. Instead I'll set a flag around that single Dispatcher.Invoke call in the stop handler, and while the flag is set AddSafe hands the item to AddItemIfNew. Loading a saved .svr leaves the flag clear and keeps the current behaviour.

Environment variables need separate handling. At stop, MergeNewEnvVars already brings them in with their scope and exclusions, so the snapshot's EnvVars rows should be read only when the flag is clear. If LoadSnapItems throws, the flag stays set. Its catch probably swallows errors, but I should check that.

A test should stop a capture after changing a live row's choice and check that both the row and the choice remain. It should also confirm that a saved .svr still loads its env vars.